The map marks code picks node icons for caves, doors and sailor NPCs using bare numbers (6, 7, 127). Nobody reading it can tell which art each number means. I want these icon choices to read by meaning, so the mapping is clear and harder to get wrong when the art changes.

In MapMarks, the icon for each mark comes from a switch on s.Kind. It gives 6 for "cave", 7 for "door" and -1 for anything else. After that, a spot whose Name starts with "Sailor" (case-insensitive) gets 127. That check runs after the switch, so it wins over whatever the switch chose. The numbers are indexes into the link art, but nothing at this point says so. A reader can't tell whether 127 is a ship or just some leftover value.

I'll replace the literals with named members of MapLinkArt: Cave, Door and Ship. These names probably already exist, because nothing else changes alongside this file. I still need to check that they equal 6, 7 and 127, so the behaviour stays exactly the same. I'm leaving -1 as it is because it means "no icon" rather than a piece of art. The order stays the same too, so sailors still override. A test should check that a cave, a door and a sailor spot each resolve to the same icon indexes as before.